The duel screen only lists upcoming matches. There is no way to see matches that have already been played, or to open their records. Players should be able to switch to a list of completed duels from the same screen as the open matches.

PlayerBattleView wires tab_match in Start to Call(OnGetMatchAction, true). The flag passed to OnGetMatchAction probably separates open matches from finished ones, so the fetch for played games likely already exists. The screen just has no way to ask for it. I am adding a tab_done GameObject next to tab_match and giving it the same handler with false. That is simpler than a new action or a separate notification like the knight tab sends. I still need to confirm that the false path ends up calling DuelService.completeGame and fills the collect list with matchInfoPrefab entries that show btn_record.

The view needs the new object assigned in the scene. Its lists are filled before the panel first opens, so MainContainer should toggle playerBattleView active once at load, as it already does for the other prefilled screens. A test should click tab_done and check that completeGame is sent and a played match (Duelist C with btn_record) appears. It should then switch to tab_mine1 and see myBetting with Duelist A, so the tabs don't leave stale rows behind.